The "previous week" shortcut on the system enter log page fills in the wrong dates. The week is meant to run Sunday to Saturday, but the begin date comes out as last week's Monday and the end date as this week's Sunday. Users who pick last week get a range that misses last Sunday and includes days from the current week. The begin and end boxes should show last week's Sunday and last week's Saturday.

In LoadPreWeek, both dates are worked out from DateTime.Now by turning DayOfWeek into a number (Sunday is 0). The begin date subtracts the day of week and then 6 more days. On Wednesday 2024-05-15 that gives 2024-05-06, a Monday. The end date adds 6 minus the day of week and then subtracts 6, which comes to today minus the day of week. That is this week's Sunday, 2024-05-12. Both dates should be one day earlier, so the constant needs to be 7 in both expressions. That gives 2024-05-05 and 2024-05-11. I could instead derive the end date as the begin date plus six days, but keeping the two expressions parallel with the same constant is the smallest change and matches the existing style. The comments that describe the offsets need to be rewritten so they match the new numbers.

The edges to check are the ends of the week. On a Sunday (DayOfWeek 0) the range should become the previous Sunday and yesterday, a Saturday. On a Saturday it should become the Sunday and Saturday of the week before. DateTime.Now is read separately for each date, so a call at midnight could in theory see two different days. Fixing that is outside this change. ToShortDateString drops the time of day, so the values in the text boxes are plain dates. I still need to look at how the query that reads txtpreWeekbegin and txtpreWeekend treats the end date, in case it expects an exclusive bound. The code reads the clock directly, so I will check the results by hand for a Wednesday, a Sunday and a Saturday.